Several tools, when started from the command line, break if the file is given as a bare name typed in the data folder rather than as a full path. Quiet runs should accept names relative to the current folder, the way users actually type them, and the tests should exercise that case.

The test for FormShape_plus_dfs0_to_dfs2 now passes full paths for the stations shapefile and st1.dfs0, so it never checks what a user typing bare names in the data folder gets. Other tests, such as the smoothing, PP_Print and points-plus-polylines ones, already cover that case, but each saves Environment.CurrentDirectory, switches it and restores it in a finally block. I'm moving that into one helper on Ui, InFolder, which runs the form's constructor with the folder as the current directory and returns the form, so each test keeps to a single assertion on IsDisposed.

Switching the tests to bare names is what matters. Forms like the SWMM .out reader and the resamplers probably write output next to the input by splitting the path, so a bare name breaks. Those forms should call Path.GetFullPath(args[0]) before anything else. The outputs, stations.dfs2 here, must land in the data folder, and the current directory must be restored even when the form throws.